The CPF lookup that SGE calls, GetUsuarioSGEByCpf, gets the dues status wrong. Only retired and permanent members, the exempt categories, should always have their annual dues counted as paid. The exemption is decided by category numbers that do not match the ids in the Associado table. A regular Titular member who has not paid can come back as up to date, and a genuinely exempt member such as Remido can come back as owing. SGE uses this answer to decide congress pricing and access, so the flag must reflect the real category. The category number SGE receives must also be correct.

The exemption check compares the member's Associado category id against the values in CategoriaUsuario. Today Aposentado is 1 and EmeritoPermanente is 2. Our seed data gives Associado id 1 to Titular and id 3 to Aspirante, so the value meant for retired members collides with Titular. That is probably why an ordinary Titular who has never paid is reported with AnuidadeEmDia true, while the real exempt category is never matched. I will move Aposentado to 6 and EmeritoPermanente to 7 so they line up with the Associado ids. Id 6 is Remido, which I will seed in tests with AcessoApc set.

The other enum, the one the SGE payload draws its category from, has the same fault. Benemerito, Emerito and SgunCentral sit at 13, 14 and 15 and do not correspond to anything in Associado. I will renumber them to 6, 7 and 1. Academic stays at 2. Renumbering the enums is better than writing special cases into the lookup, because the comparison itself is fine and only the constants are wrong. Any other place that stores or compares these enum values still needs a look, in case something persisted the old numbers.

For the test, the lookup reads this year's congress, which the EventosCongressos setting names as event Id 1. The test therefore has to make sure event 1 exists and starts in the current year. It creates the event if it is missing, or moves DataInicial to today if its year is different.

The test should pin down four things. A fresh Titular with no payment must come back with CategoriaId 1 and AnuidadeEmDia false. A user switched to IdTipo 6 through UpdateAssociado must come back with AnuidadeEmDia true. An unknown CPF must keep returning the message "Usuário não encontrado no SGUn." as the first entry of the body. The payment-free Titular case is the one that would have passed wrongly before, so it matters most.